Two ways of loading an image go wrong. If I open the Load Image dialog and press Cancel, the app still reads the dialog's file name and loads it again, or tries to, instead of leaving the current image alone. If I drag two or more files onto the preview at once, the app joins their paths into one string and tries to load that, which fails. Cancel should keep whatever image and path were loaded before, so Generate still writes next to that image. A multi-file drop should load the first file.

LoadImageButton_Click calls openFileDialog1.ShowDialog() but throws away its result. It then always takes openFileDialog1.FileName and calls loadImage. On Cancel the FileName still holds the last path, or a stale one, and that gets reloaded. The fix is to keep the DialogResult and return early unless it is OK. This leaves imagePath and the preview untouched. I keep the LoadImageButton.Focus() call before the check, because the Mono focus problem occurs on Cancel as well. In panel1_DragDrop the loop appends every dropped path into imagePath. With one file that works. With several it builds a path that does not exist. I could check each entry and skip the ones that are not images, but taking s[0] is the simplest rule that is clearly right. I'll write down the first-file rule in a comment.

The dialog test currently closes the modal dialog by setting DialogResult directly, and it only ever accepts. To cover Cancel, the timer has to press the dialog's real buttons. It should call PerformClick on the AcceptButton or the CancelButton, depending on a flag, so the outcome goes through the dialog the same way a user's click would. The Drop helper in the test support code takes a single path today. It needs to take params string[] so one test can drop several files.

The test should pin down three things. First, a drop of the BMP followed by the PNG loads the BMP, checked through label1's size and dpi text and the output width and height. Second, after Cancel, label1 still shows the BMP. Third, Generate still writes next to the BMP, which shows that imagePath survived the Cancel. The timer has to be restarted before the second click, because its Tick handler stops it once it finds the dialog.